The find-things ("LJS") city tasks for MHY and NGG have no test coverage, so regressions in their per-item visuals can slip through. For MHY, each found item should make its own drone disappear while the others stay. For NGG, each found person should stand up one at a time, and loading a finished task should show everyone standing. In both, finding every item should complete the task and give the reward.

The test class already exercises several LJS issue tasks using shared helpers: Ljs and LoadLjs for setup, City.Issue and LjsIssue to build a task, City.Accept, City.TapItems, City.Reward and City.InBox. MHY and NGG probably aren't covered yet. AT_IssueTask_MHY_LJS has a person_wurenji array of drone task items, which I can fill with City.Items("MHY/drone", 2). After tapping item 0, drone 0 should be inactive and drone 1 still active. Tapping item 1 should then complete the task, and City.Reward returns true. The point is to pin down that drones map one-to-one to found items, and that one find doesn't hide all of them.

For NGG, fourPersons_stand holds plain GameObjects. I build them from ChatElement items and deactivate each one first, so that activation by the task is what the test observes. I put this in a small Ngg(params int[] done) wrapper over LjsIssue, so the same setup can also build a task in an already-done state, presumably at progress 6. That covers the load path. On reload, every stand object should be active and ATelements[0] should be hidden, since the sitting figure is replaced. The per-tap check mirrors MHY: after the first find, only stand 0 is active, and finishing both gives the reward. The file probably needs System.Linq for Range, Select and All; I still need to check that the import is there.